When today falls inside the financial year's starting month, the default report date range begins at that month a year ago and covers about twelve months. For example, in April with a start month of April, it starts at 1 April of last year. It should start at 1 April this year, because the new financial year has already begun.

The report view works out the default start of the financial year from projectSettings.StartingMonth. When that setting is not 1, it compares DateTime.Now.Month against it with a strict greater-than. So if the current month equals the starting month, the code takes the else branch and uses the previous calendar year. The inline comment even describes this as intentional. It is wrong, though: on any day in the starting month, the new financial year has already begun. The fix is to make the comparison inclusive (>=) and to rewrite both comments so they describe the new rule, with June and April giving this year and March giving last year.

Shifting the boundary by one month is the smallest correct change. Adding a separate equality branch would only duplicate the assignment. StartingMonth 1 still goes through its own path and keeps 1 January this year. A test should fix "now" to three dates, one inside the start month, one before it and one after it, and check the resulting year. That probably needs a way to inject the clock, because the code reads DateTime.Now directly.